In the Android activities, some code wraps values in casts it does not need: a switch case label cast to Int32, and list-item click positions cast to Int32 or the result cast to Coded. The casts add noise and hide what the types really are. The goal is to remove them with no change in behaviour.

In the dialog-creation switch, the case label is written as (Int32)(DATE_DIALOG_ID), while the other cases use their constants bare. The type-code click handler indexes its list with ((Int32)e.Position), and the phone-type handler instead casts the indexed element with (Coded). I see no functional reason for any of this. The click position is probably already an int, and the phone-type list probably already holds Coded items, so each cast converts a value to the type it already has. I think they are left over from older code and nothing relies on them.

The fix is to drop each cast where it appears, not to add helpers or re-type the lists. I need to confirm that DATE_DIALOG_ID is an int constant, since a case label has to stay a compile-time constant. I also need to confirm the element types of bindcodelist and objCodedList, because if either one is a non-generic list, dropping the cast would not compile. The surrounding logic stays as it is, including the nulled-list path into the catch. A clean build, plus opening the date dialog and clicking items in each list, is enough to check that behaviour is unchanged.